At Level 4 the NPC does nothing. The level's startup tries to launch its behaviour by name, but no such routine exists, so the character stands inert. It should loop between standing and walking animations, as NPCs on other levels do.

When Level equals 4, the start-up code calls StartCoroutine("NPC4") with a string name. There is no coroutine by that name, so Unity finds nothing to run and the NPC stays idle. The comment there admits this. The fix is to add a public IEnumerator NPC4 on the class so the string lookup resolves. The call and its string stay as they are, which keeps it consistent with how the other levels probably start their routines. Once the routine exists, the comment is stale and should go.

The routine drives the Self animator. It sets "stand" true, waits 4 seconds, clears it, sets "walk" true, waits 4 seconds, and clears walk. Then it restarts itself with StartCoroutine("NPC4"), which matches the string-started style, so StopCoroutine("NPC4") can still halt it. I still need to confirm that the animator has "stand" and "walk" bool parameters. A test should check that both bools alternate and that the cycle repeats.